The GUI basic projects have built up using directives that no longer serve any purpose. Examples are Sumo.GUI.Components, Sumo.GUI.Plants, Sumo.Logic.Editing, Sumo.Support.Cppsumo, Sumo.GUI.Engine and Sumo.Support.Resources in the generalized equation definition files. They add noise and hide the real dependencies. Clean them out without changing behaviour.

This generalized equation definition file imports Sumo.GUI.Components, Sumo.GUI.Plants, Sumo.Logic.Editing, Sumo.Support.Cppsumo, Sumo.GUI.Engine and Sumo.Support.Resources. As far as I can tell, nothing in the file resolves a type through them. They are probably left over from earlier refactors. They make the file look coupled to plants, engine and editing layers it doesn't touch, and they get in the way of later moves between namespaces. I'm keeping the directives it does rely on, such as the undo manager, conversion, data manipulation, plants, projects, ProcessCodeReader and the commands namespace. I'm doing this by hand, file by file, not with a blanket "remove unused" pass. That way I can check each removal against what the file actually references.

The same sweep runs across the sibling Generalized and Commands files, the panels, table views and category viewers. Moving DyPanel into Sumo.GUI.Basic.Panels is also part of the sweep. One risk is an extension method or an XAML/designer-only reference that compiles only because of one of these namespaces. A full rebuild of the solution is the test, and it should pass with no new errors and no behaviour change.